The syringe test results screen no longer builds. It checks the test mode against names such as BurettePrecision, FlexibleTest and StandardTest. The other syringe-test presenters use other names again: SingleBalance, Manual, Empty, WithWeight, TimeMeasurement. None of these agree with the three modes the test actually offers: dispense only, partially automated and fully automated. The results screen should recognise these three modes by their real names. Its behaviour for each mode should stay as it is now: whether temperature is shown, which completion message appears and which buttons are offered.

When the results presenter loads, it fills in the syringe type and volume. It sets the temperature only when the test mode is not BurettePrecision. The probe-temperature callback does the same check before it writes View.Temperature. UpdateButtonsState offers Home and Validate in every mode except BurettePrecision. The completion switch shows a plain "test completed" success message for BurettePrecision. For FlexibleTest and StandardTest it reads SyringeVerificationResultsDao.ResultIds and calls GetTestVolumesandStatus, but only when ResultIds.Count is not 0.

The trouble is the naming. SyringeTestMode is meant to hold three modes. The presenters around this one each picked their own labels for them, so the references no longer match the enum and each file means something different by "the mode without measurement". The fix is to map each old label to the mode it really stands for. BurettePrecision is the mode with no temperature reading and no validation, so it becomes DispenseOnly. That matches how the priming presenter treats Manual and the configuration presenter treats TimeMeasurement. FlexibleTest becomes PartiallyAutomated. StandardTest becomes FullyAutomated, which is also the mode the dispense presenter connects to the balance for.

One shortcut would be to add the old names back into the enum as aliases. I don't want that. The configuration screen fills its test-mode picker from EnumerateDescription, so extra members would probably show up as duplicate choices. Aliases would also keep the confusion alive. Renaming the references keeps the behaviour of each branch exactly as it is; only the label it tests changes. The inline comments still say BurettePrecision and Flexible. They are worth tidying, but they don't affect how the code runs.

The negated checks need care. "Not DispenseOnly" now covers both PartiallyAutomated and FullyAutomated, so temperature and Validate show in both automated modes. That matches what "not BurettePrecision" covered before, as long as the mapping holds. The ResultIds.Count check stays in both automated cases, so an empty result list still skips GetTestVolumesandStatus. Any mode the switch doesn't list still falls through as it does today. The sibling presenters need the same treatment: the dispense, priming, configuration-extractor and beaker-volume code refer to old SyringeTestMode and SyringeId names too. The SyringeId values become One and Two. Each of those files needs its own look to be sure the mapping is right.

A test should run the results presenter once in each of the three modes. In DispenseOnly, View.Temperature should stay unset on load and on a probe event, and the buttons should not include Validate. In both automated modes, temperature should be shown, Home and Validate offered, and GetTestVolumesandStatus reached only when ResultIds is not empty. The test should also pin down that the DispenseOnly completion shows the success message with StatusIndicator.Success.